The methods that fill ancestor columns from a tree node (the bulk pass over matching rows, the active-cell case, and the explicit row case) keep their working state in fields named node0, node1 and strings0. These names say nothing about their role: which node is the lookup result, which one walks up the tree, and which array holds the parent texts in what order. That makes the ancestor-fill logic and its index arithmetic hard to read and review. The wanted outcome is descriptive names that make the intent obvious, with behaviour exactly unchanged.

Right now each of the three methods looks up a node with GetNode on the column's tree, at the column's TreeLevel, for a text: s in the first and third, ActiveCell.Text in the second. The result goes into the field node0. If it is null or at level 0, the method returns 0. Otherwise it allocates strings0 with node0.Level entries and walks upward with node1, storing node1.Parent.Text at each step. Each empty ancestor column then gets strings0[node0.Level - 1 - arrayColLevels[k]]. Someone reading that expression has to reconstruct what node0 and strings0 mean before the index makes sense, and it is the densest line in all three methods.

Nothing is computed wrongly because of the names. The only problem is readability. The comments already try to make up for it by restating that "strings0[k] is the ancestor at level node0.Level - 1 - k". That comment would hardly be needed if the names carried the meaning. So I am renaming: node0 becomes foundNode, since it is the node found for the typed or matched text. node1 becomes ancestor, since it is the cursor moving up through parents. strings0 becomes ancestorTexts, since it holds the parents' texts from the direct parent upward. The field declarations in the class's field block change to match, next to tree, nNums and the others.

The code suggests an alternative: turn these three into locals in each method, because every use I am touching assigns them before reading them. That would be the cleaner scope. But they are class fields today, and I have not checked whether anything else reads them after one of these methods returns, for example undo handling or other navigation code in the partial class. That still needs a look. A rename keeps the shape identical and carries no such risk. Narrowing the scope can come separately once those reads are ruled out. For the same reason I am not touching int[] arrayColNums, i1, cindex or rindex here.

Behaviour has to stay identical, edge cases included. The level-0 early return stays. The walk still reads Parent.Text before the null check on Parent, and the existing comment in the first method says so. I am keeping that comment accurate under the new names and not mixing a behaviour change into a rename. The rindex counting in the bulk method also stays as it is: it counts cells written, not rows. The Cell records added to cells keep the same old text and new text arguments.

Besides the code, the comments that mention strings0 and node0 need the same substitution, so they don't point at names that no longer exist. The Chinese comments about finding the tree node at the corresponding level stay as they are. After the edit I will search the whole project for node0, node1 and strings0 to make sure no other file still uses the old field names. The compiler would catch any missed reference anyway.

A test should pin down the mapping, not the names. Take a column bound to a tree where the matched node sits at level 3, with ancestor columns at levels 0, 1 and 2. Each column should receive the ancestor text of its own level. The single-row variants should add one Cell per filled column with the prior text and new text. The bulk variant should return a count equal to rows matched times columns filled. A node at level 0 should return 0 and leave the sheet untouched.